The audio recorder wrapper methods (Start, Stop, PlayRecord, StopPlayRecord) each store the Java recorder class in a throwaway local before making a single call. That is needless noise. Make each method a direct one-line call, with the same behavior and return values as today.

Right now each public method in the Nirvana recorder wrapper calls GetAudioRecorder(), puts the AndroidJavaClass in a local named recorder, and uses it exactly once for a CallStatic. The local adds nothing: it is never reused, checked or disposed. So I can chain the call straight onto GetAudioRecorder() in Start, Stop, PlayRecord and StopPlayRecord. Behavior stays the same. Each call still fetches the class once and invokes the same Java method names with the same arguments and generic return types. Start still throws away its boolean result, and I keep the comment that says so. Stop and PlayRecord still return what CallStatic gives back.

GetAudioRecorder itself stays as it is, and nothing else needs to change. Since this is a pure readability cleanup, no new test is needed beyond confirming that the four calls still reach the same Java methods.